Version resources that carry more than one translation are handled wrongly. The writer stamps the Translation value with a fixed length no matter how many language/codepage pairs it holds, and the reader only accepts that fixed length, so genuine multi-entry blocks from other tools fail to load. Blocks whose last child is a string table ending on an unpadded value, such as an empty Comments, are also rejected. Separately, a version string's ValueLength reports the key's length instead of the value's. Reading and writing should match real files.

Right now the Translation check in the reader only accepts a block whose value length equals IOResourceVersion.VarLanguageValueLength. WriteVarLanguage writes that same constant however many entries ItemList holds. So our own output round-trips, but the header is wrong whenever there are several translations, and a correct file from elsewhere gets refused. I'll make the writer emit ItemList.Count times the per-entry size. In the reader I'll require the value length to equal what is left of the block after the header and key, MyLength - (MyOffset - num). Tying it to the block's own length, rather than just lifting the check, means a header that counts only one of two entries still fails. The existing loop then steps 4 bytes per entry to the aligned block end.

The second problem is the final check, MyOffset == MySize. Child parsing advances to aligned boundaries, so when the last child ends on an odd two-byte boundary, as with an empty string value at the very end, the offset lands on the padding past MySize and the read fails. I'll compare against MySize rounded up to a multiple of 4. That still catches trailing garbage beyond the padding. IOResourceVersionString.ValueLength also needs fixing: it returns MyKey.Length + 1 where it should be the value's character count plus the terminator.

For tests, the writer test should find the Translation block after the aligned StringFileInfo and VarFileInfo header, and check that its value length is 8 for two entries. A new test swaps the children so StringFileInfo comes last, fixes the total length, asserts it is 2 mod 4, and expects a clean load with both strings and both translations. The corruption test should set the Translation value length to 4 and expect the load to fail.